Channel-based connection planning only ever does one thing: it puts the talker cluster on its existing stream channel or on the first free channel of the talker's audio streams, then connects the listener to that stream. It never checks whether the listener can accept that stream's format, never reuses talker mappings that nothing uses anymore, and ignores routes that could reuse what is already connected. The routing rules that handle these cases already exist separately and are not used here. Planning should use them in a sensible order of preference.

Today `PlanChannelBasedConnection` sets the talker's default stream format up front and picks out the talker's non-CRF output streams. Then, for every listener and every listener-to-talker cluster pair, it does the routing inline. It takes the talker cluster's first existing mapping, or tries `TryAddMapping` on each audio stream in index order. It then looks for a non-DISCONNECT listener connection to that talker stream. If there is none, it takes the lowest-indexed non-CRF listener input on AVB interface 0 that is not connected, removes whatever sat on that listener stream, adds a new `AvdeccConnection`, and adds the listener channel mapping. A failed mapping or the lack of a free listener stream puts a bare `ChannelConnection` into the not-possible list.

That single path is the whole problem. It ignores the listener stream's formats when it picks the talker stream. It cannot recycle a talker mapping that no listener uses, and it does not try the cheaper options first: mapping onto a connection that already carries the cluster, or putting the talker channel on a stream the listener already receives. The strategy classes in the ChannelBased namespace already cover these cases: listener input mapping, talker mapping to an existing connection, listener connection to an existing talker mapping, and talker mapping plus new connection. Their entry points don't line up, though (`ConnectChannels`, `Invoke`), and they use older names like `talkerChannel` and `listenerChannel`.

So I give them one `Connect(target, talkerState, configurations)` signature and constructors that take the audio cluster data store and, for all but the listener input mapping strategy, the controller. I also build an ordered list of them and try each cluster pair against the list until one succeeds. The order goes from least disruptive to most: reuse an existing connection with a listener mapping, add a talker mapping to an existing connection, connect the listener to a talker stream that already carries the cluster, and only then create a new talker mapping and connection. I could have patched the inline loop to check formats and reuse mappings, but that would copy logic the strategies already hold and leave two versions to drift apart.

The strategies work on a dictionary keyed by `IAvdeccEntity` with `IEntityConfiguration` values, so I collect configurations that way and convert to entity IDs only when building the plan. That means `ChannelBasedPlan.ListenerConfigurations` becomes `Dictionary<ulong, IEntityConfiguration>`, and its consumers probably need a look. Targets now carry `talker` and `listener`, so not-possible entries carry them too. The strategies need a way to bind a connection on a listener. I add a public helper on the controller that removes whatever was on that listener stream and adds a copy of the connection, which keeps the replacement behaviour the inline code had.

Some edge cases need care. `SetDefaultStreamFormat` no longer runs unconditionally, only inside the last strategy, so a plan served entirely by reuse does not touch the talker's formats. That has to be acceptable for `talkerState.WasModified` and `MappingsChanged`, which still drive `TalkerChanged` and the stream-interruption flag. The last strategy can return false after it has already added a connection and bound the listener, for example when the listener has no input cluster for the index. The pair lands in the not-possible list while the side effects stay. I am not fixing that here, but it is worth noting.

Tests should pin down the preference order. With an existing connection that already carries the talker cluster, no new connection is created. With no free listener stream and no reusable route, the pair is reported as not possible. A listener stream whose formats exclude a talker stream leads to a compatible one. An unused talker mapping gets recycled. The returned listener configurations are keyed by entity ID, and the stream-interruption flag is set only when the talker has connections and its mappings changed.